Requests that carry the terminal configuration (the bar-code load and the extra/group loads for CU and CA) cannot be read back from JSON. Newtonsoft is asked to build their `IConfigTpv` field from an interface and fails. These requests need to survive a serialize/deserialize round trip with the configuration values intact, and callers must still be able to pass any `IConfigTpv`.

Today `CargaCodBarrasRequest` has one constructor taking `(int codLocal, IConfigTpv cfg_Tpv)`. Its parameter names match the JSON keys, so Newtonsoft picks it when deserializing. The `cfg_Tpv` parameter is an interface, and Newtonsoft has no concrete type to create for it, so reading the request back fails. The same pattern appears in `CargaGrupCuRequest`, `CargaExtraCuRequest`, `CargaGrupCaRequest` and `CargaExtraCaRequest`.

I could turn on type-name handling or register a converter for `IConfigTpv`. Either one would change the wire format or reach into shared serializer settings. Instead I keep the existing interface constructor for callers and add a second constructor marked `[JsonConstructor]` that takes `Config.ConfigTpv`. Newtonsoft then builds the concrete class, and the field stays declared as `IConfigTpv`. With two constructors, the attribute is needed so the choice is not ambiguous. The doc comments should say why the concrete overload exists. A test should serialize each request with a `ConfigTpv` and check that a field such as `CentroVenta` or `CodigoLocal` comes back unchanged.